The screens that show "You must be signed into LIVE…" and "Your profile is not allowed to purchase content." centre their text using a hard-coded 1280 width. Other screens repeat the same literal. Screen dimensions should come from one shared definition. Then a resolution change updates every centred message together, and no copy can drift out of step.

Right now, when displayNotAllowed or the sign-in condition is set, this draw code computes x as half of 1280 minus half the width that OurGame.gameFont.MeasureString reports. The string then goes to SpriteBatch.DrawString at height 525. The fade screen repeats the same magic numbers with 1280/720, and the tile code hard-codes 48 for tile size. I'm replacing these literals with named values: OurGame.SCREEN_WIDTH (and SCREEN_HEIGHT on the fade screen) and TileMap.TILE_SIZE in the tile code. Centring on the viewport would change behaviour, since the comments say the layout assumes a fixed screen, not the viewport.

The arithmetic has to stay the same, so SCREEN_WIDTH must equal 1280 and be an integer. Then the integer halving behaves exactly as before. I'm leaving the fixed 525 height alone. A check should confirm that both messages land at the same x as before.